When a networked object has more than one interactable on it or on its children, interacting always triggers the first one the server finds, no matter which part the player is actually looking at. For example, an object with two separate buttons always activates the same button. The interaction that runs on the server should be the one the player aimed at and held for. The server should still reject interactions that are out of range or point at nothing valid.

Right now the client works out which IInteractable it is aiming at and applies that one's HoldTime. But CmdInteract only sends the NetworkIdentity. On the server, both IsValidInteraction and CmdInteract then call GetComponentInChildren<IInteractable>(), which returns the first match. So the aimed interactable is lost across the network boundary. The range check can also be done against the wrong child's position.

I can't send the interface reference itself through a Command. I could require every interactable to carry its own NetworkIdentity, but that puts a constraint on content across the project. It is simpler to send a position: the index of the aimed interactable in targetIdentity.GetComponentsInChildren<IInteractable>(). The server then looks it up in the same array. This probably relies on the hierarchy and component order being the same on client and server, which should hold for spawned prefabs, but it's worth keeping in mind. Array.IndexOf returns -1 if the interactable somehow isn't under that identity. So the server has to bounds-check the index (index < 0 or index ≥ Length) and reject it, and that check also covers the old null case. The distance check then uses the chosen interactable's transform, with the same _interactRange + 1f tolerance as before.

Both call sites, the instant one and the hold-complete one, need the index passed through. Tests should pin down a few things: on an identity with two interactables, aiming at the second one invokes Interact on the second only; an out-of-range or negative index does nothing; and range is measured from the selected child.